When the primary display changes from one display to another while the secondary-display feature is already enabled, the new display is never prepared or put into the saved display mode. Switching displays should leave the new display fully set up, the same as enabling the feature from scratch.

Right now the primary-display setter returns early if the display is unchanged. Otherwise it stores the new display, raising a change for HasSecondaryDisplay, and calls SetEnabled with UseSecondaryDisplay combined with whether a display is present, passing false so the saved setting is not overwritten. If the feature was already on and stays on, SetEnabled probably sees no transition and does nothing. So a replacement display arriving while enabled is never initialized, and the saved mode is never applied to it.

I'll record _enabled before calling SetEnabled. If the feature was enabled before and is still enabled afterward, I'll queue a locked operation on _asyncLock, cancellable by _asyncLockCts. It runs SetEnabledLockedAsync(true) and then, if still enabled, SetModeLockedAsync with _settingsSecondaryDisplayMode. It is fire-and-forget with logging, so the setter stays synchronous. I'm choosing this over forcing SetEnabled to re-run on no-op calls, because that could affect other callers. Re-checking _enabled inside the lock, after SetEnabledLockedAsync(true), covers the case where the feature is no longer enabled by the time the mode would be applied. A test should swap one non-null display for another while enabled and check that the new display gets prepared and receives the saved mode. It should also check that going from no display to a display does not trigger this extra pass.